The toolbar in this control (Select All, Select and Filter buttons) has designer code that no longer matches the current ControlToolStrip API, so it stops the project from building. It also blocks the designer from loading the form. The buttons should keep their centred text and image-and-text look. The toolstrip's overflow ("more") button should stay at the far end of the strip. Everything else should behave as before: the Filter button still opens its menu as a drop-down, and the click handlers are unchanged. The goal is a clean build and an unchanged look.

Today InitializeComponent sets `ImageAlignment` to `ControlToolStrip.ButtonTextAlignment.Center` on `button_SelectAll`, `button_Select` and `button_Filter`. It also sets `MoreButtonAlignment.Right` on `controlToolStrip`. The pairing was already odd: a property named for the image took a text-alignment enum. The toolstrip now expresses a button's text alignment through `TextAlignment`, typed as the standard `System.Windows.Forms.HorizontalAlignment`. Its overflow alignment uses `Near`/`Far` rather than `Left`/`Right`, so the old assignments are probably what no longer compiles. Several neighbouring files are being adjusted for API shifts at the same time, so this fits a wider catch-up rather than a behaviour change.

Centred text maps directly to `HorizontalAlignment.Center`, and `Right` maps to `Far`. I will make exactly those substitutions. The rest of the designer body stays as it is: `Style` as `ImageAndText`, `IgnoreFontHeightForPreferredSize`, `CanUseNativeControl`, `ItemsMargin`/`ItemsPadding`, `VerticalItemsAlignment`, `ShowContextMenuAsDropDown` on the filter button, and the Click wiring. I considered letting the designer regenerate the whole method by reopening the form. That tends to reorder and reserialise unrelated properties and makes review harder, so a minimal hand edit is cleaner.

The main semantic question is `Far` versus `Right`. In a left-to-right layout they should coincide. Under right-to-left, `Far` probably moves the overflow button to the left, which is likely the intended mirroring but still needs a check against the toolstrip's layout code. I also need to look at the resx. `ApplyResources` runs before the explicit assignments, and if the resources carry keys for the old property names, they could fail or silently be ignored. Other designer files that use ControlToolStrip buttons with the old `ImageAlignment` or `MoreButtonAlignment.Right` need the same treatment, so I'll search for them.

To verify, the project must build and this control must open in the designer without errors. A visual check should confirm that the three buttons still show image and text centred, and that the overflow button sits at the right end when the strip is narrowed. It is also worth confirming in a right-to-left culture where the overflow button ends up. Clicking Filter should still open its context menu below the button, and Select and Select All should still raise their handlers.